The UI name registry (the UInames enum) currently sits at the top of the GUI element switch script. Anyone adding a UI element has to dig through that script to find it. The registry should live on its own, unchanged in meaning, so it is easier to find and extend.

Right now UInames is declared in the same source file as GUIElementSwitch, before the class itself. A doc comment on its first member says the values index GUIs and portretGUIs by position: new names go at the end, and both lists need a slot at that index. So the enum is really a shared contract between whatever holds those two lists and every caller that asks for an element by name. Keeping it inside one behaviour's file hides that role. I'm taking the declaration out of this file so it can be declared once elsewhere, rather than leaving a duplicate, which would not compile.

The main risk is ordering. The members from Gold through NotificationEnabler have to keep exactly the same order and no explicit values, because the lists are indexed by position. Any int serialized from them, such as inspector fields, probably depends on that too. The summary comment should travel with the enum, so the rule about appending at the end and filling both lists is not lost. GUIElementSwitch itself keeps using UInames by name, so nothing in the class should change. The check I'd want is that the project still compiles with a single definition of UInames, and that each member still maps to the same index, for example Gold as zero and NotificationEnabler last.